Each received message is handed to the receive handler as the whole 1024-byte buffer, whatever was actually read, so short messages come with trailing zeros and handlers cannot tell the real length. Handlers should get exactly the bytes received. A client dropped after an error should also have its socket closed.

Right now OnReceive checks EndReceive only for zero and then raises ReceiveDataEvent with ByteData, which is the full array given to BeginReceive. A 10-byte message therefore reaches the handler as a 1024-byte array with padding it cannot tell apart from data. I will keep the count from EndReceive and resize ByteData to that length before raising the event. Resizing yields a new array unless the count fills the whole buffer, and a fresh buffer is allocated afterwards for the next read, so the handler can keep what it got. I could add a length parameter to the event, but that changes every handler's signature. A trimmed array keeps the contract as it is. The zero-count close path stays as it is.

In the catch block the client is removed but its socket is left open. I will close MySocket there before calling RemoveMeEvent. Tests should check that a 5-byte send arrives as a 5-byte array, that a message over 1024 bytes arrives as chunks whose lengths add up to the total, and that an error closes the socket and removes the client.